During a level, nothing opens the settings view, and the game keeps running underneath it. The hub's settings button should move the camera to the settings panel and pause play until cancel, confirm or quit resumes it. Separately, the level select's survival button should load the Survival scene once it is unlocked.

GameConstants holds one camera position for each view: game, success and fail. None exists for settings. The settings panel is built at a hard-coded y of 20 in the scene setup, so nothing ties the panel's location to where a camera would have to go. I'm adding a settings camera position of (0, 20, -10) next to the others and building the panel from its y value. That way the camera target and the panel can't drift apart. GUIManager then gets an open-settings handler that moves Camera.main there and sets Time.timeScale to 0. This matches how the other views are reached. Cancel, confirm and quit are expected to restore the game camera and the time scale, and whether they do still needs a look.

The survival button also needs a click handler that loads "Survival". LevelSelectController keeps it non-interactable until the points are there. Tests should cover three things. First, barrier strength and enemy positions stay frozen while settings is open, and the camera sits at the settings position. Second, after cancel the barrier changes again and the camera is back at the game position. Third, the survival button loads Survival only when it is unlocked and otherwise leaves the scene on LevelSelect. The quit-dialog test should open settings through the handler rather than setting timeScale by hand.